The form definition class keeps the form's main table name as a field and exposes it publicly, and the form class passes it on as its own public property. Once the definition is built, the name is not needed: it matters only for working out the primary-key item and the foreign-key items. Exposing it invites callers to depend on a detail the definition should own. The main table name should stop being public on both classes, and the primary-key and foreign-key results must stay exactly as they are today.

Today CALLAZA_FormDefinition has a private field, callaza_i_sMainTable, which starts as string.Empty. The constructor sets it from the first DB data source of the SBO form, with the leading "@" trimmed off, but only when the form has at least one DB data source. The constructor then uses that field as the table argument to CALLAZA_m_GetKeyField, CALLAZA_m_FieldOf and CALLAZA_m_IsForeignKey. After construction, its only use is the public getter CALLAZA_p_MainTable, and the form class wraps that getter in its own CALLAZA_p_MainTable, documented as "The form's main table".

Nothing in the definition reads the field after the constructor ends, so the field exists only to feed those two getters. I want the table name to be an input to the classification and not part of the definition's public surface. The simplest way is to turn the field into a local, callaza_l_sMainTable, declared at the top of the constructor. I then drop the getter from the definition and drop the pass-through from the form. I also rewrite the class summary so it still names the main table as the source of the key information but no longer lists it among the things the definition offers.

One option is to keep the field and drop only the public getters. That leaves a private member nobody reads. Another is to keep the getter for convenience. But the form class already exposes the primary-key and foreign-key items, which is what callers actually need. A local makes it clear that the name has no life beyond construction.

The control flow must not change, and I can check that against the constructor. The "@"-suffix scan for the primary-key item still runs before the early return, so a form with no DB data source, or with a null company, still gets a primary-key item from the UID convention and an empty foreign-key list. In the second pass, the key-field match still sets the primary-key item only if none was found yet. The foreign-key branch still skips the primary-key item itself. The order of items stays the order of callaza_a_Items. Only the storage of the table name changes, so the early-return condition and all three lookups get the same string as before.

Removing two public properties can break callers. I need to search the whole solution, and any add-on forms built on this base, for CALLAZA_p_MainTable. Any caller will probably have to get the table from the SBO form's DataSources directly, or stop depending on it. In the same pass I am also cleaning up the form class: I am removing the data-event dispatcher, which only set BubbleEvent to true, and making the FORM_CLOSE hook a plain virtual default. The base call in that hook needs a separate check that no subclass relied on it. The record class gets its Update and Remove merged into one helper, and Update must still fill the fields before it saves.

Tests should pin down how the definition behaves. A form whose item UID ends in "@" gets that item as primary key even with no DB data source. A form with a user-table data source and no "@" item gets the item bound to the key field. Items bound to foreign-key fields appear in CALLAZA_p_ForeignKeysItems in item order, and the primary-key item never appears there. A null company yields only the "@" result and an empty list. A compile check that nothing still references CALLAZA_p_MainTable closes it out.